Three player-facing bugs need fixing, and tests should guard against them. After the feeding animation ends, the monster's body disappears instead of going back to its idle frame. Taps land on the wrong object, or on nothing, when a collider is not centred on its sprite's pivot. And a brand-new game should not charge the needs bars for time away.

The eat script clears the body's SpriteRenderer sprite when the animator stops, so the body vanishes. I am giving eat an idle sprite to restore instead, and the test scene wires it from the body's own sprite. Several click handlers raycast at the pointer but then call OverlapPoint at hitInfo.transform.position. That resolves to whatever lies at the hit object's pivot, not under the finger, so a collider with an offset misses. I am switching each of them to the pointer position rather than trusting the raycast's transform. This does not stop colliders that overlap under the pointer from resolving to the one with the lowest z. I still need to check which handler serves the poop and the menu buttons.

In the tests, the fridge flow should end with Look("Body").sprite.name equal to "Body" after the animator is disabled. J7 moves the poop's BoxCollider2D offset to (0, 0.8) and taps one unit above its transform. That tap falls inside the collider but away from the pivot, so it proves the tap still hides the poop and pays two coins. For a first run, every entry in CountControl.Bars should read 99: only the point that starting takes, with no time-away loss. The code behind that still needs a look.